Filtering team tasks by status or tag breaks when a name contains characters like '&', '+' or '#'. The values go into the query string raw, so a status such as "to do & review" is split into a bogus extra parameter, and '+' turns into a space. The custom field filter JSON has the same problem. Such names should reach the API exactly as written, so that filtering on them returns the right tasks.

Right now ToQueryString in ClickUpGetTeamTasksOptions builds "&name=value" pairs and appends every value as it stands, then trims the leading '&'. Statuses and Tags each repeat their key per item, and CustomFields is serialized with ClickUpJsonOptions.Options, whose relaxed encoder leaves quotes and '=' unescaped. So a '&' inside a status name ends the parameter early, '#' would begin a fragment, and '+' would probably be read as a space. The custom_fields JSON can carry the same characters inside string values. Ids, numbers and the boolean flags cannot hold these characters, so I leave them alone and wrap only the status strings, the tag strings and the whole serialized JSON in Uri.EscapeDataString. I escape the JSON after it is serialized rather than changing the serializer options, because those options are shared and their job is the JSON text, not the URL. The other request type has a matching builder with the same raw appends, so it needs the same three escapes, and its comment saying the JSON goes unencoded has to change. The summary doc comment here should also say which values are escaped.

Tests should check that a status "a&b" comes out as "statuses[]=a%26b", that '+' and '#' in a tag become percent codes, and that custom_fields comes out as the escaped JSON with brackets and quotes encoded. Plain values and ids should come out unchanged, and with no filters set the result should still be an empty string.